When an order item is validated, wizard complements and child items are accepted even if they point to a question that does not belong to the item's product. Such items should be rejected with a clear bad-request error that names the product.

In the validation helper I build productDetailQuestions, a list of the product's questions with duplicates removed by Id. After that I go straight to parsing observation answers from FreeObservation. Nothing checks that the QuestionId on itemDto.Complements or itemDto.ChildItems is one of those questions. A client could attach answers to another product's questions, and later steps would work with data that does not fit.

I'm adding two early guards right after the list is built, before any parsing, so bad input fails fast. A complement's QuestionId is nullable, so I only check complements that have a value, since some complements are probably not tied to a question. Child items always carry a QuestionId, so I check every one. Each guard throws ConsumerException.BadRequest, with PRODUCT_NO_COMPLEMENT_QUESTIONS or PRODUCT_NO_PRODUCT_QUESTIONS formatted with ProductName. Whether those resource messages read well for this case still needs a look. Tests should cover a complement with a null QuestionId passing, a complement with an unknown QuestionId failing, a child item with an unknown QuestionId failing, and items with valid ids passing.